Several forms in the member, product and bill areas each carry their own private copy of a helper that builds a full-row, gridlined details ListView. Only the position, size, column set and multi-select behaviour differ. The copies have already drifted apart in signature and defaults. I want one shared way to build these lists so every form produces them consistently and stays easy to maintain.

In this member form, a private static NewListView takes x, y, width and height plus alternating column names and widths. It returns a Details-view ListView with FullRowSelect, GridLines, HideSelection off and MultiSelect false. lvDinner, lvDinnerItem and lvSale all go through it. Other forms have near-identical copies. The product one hardcodes x at 14 and width at 672. The bill one hardcodes 12 and 708, and it never sets MultiSelect, so it keeps the ListView default. I'm moving a single public static NewListView into the shared CRM.UI helper class. It takes x, y, width and height explicitly, plus a multiSelect flag. I'm not baking in any one form's defaults, because the forms disagree.

Here I delete the local copy and pass false at each of the three call sites, so these lists stay single-select exactly as before. The product form does the same with 14 and 672 spelled out. The bill form passes true, which keeps its multi-select default. The forms probably already reach the shared class's other helpers, like NewLabel, unqualified, but the base class or static import still needs a look. A check should confirm that each list still has the same columns, widths, position, size and selection mode as it had before.